Across the counter classes, code that checks a reply's result uses many different names for the same outcome: Good, Result_Ok, Successfully, READ_OK for success, and NotCorrect, Error and Failed for failure. Use one agreed success value and one failure value everywhere, so the code builds and reads consistently.

In this file the profile/archive parsing compares Result with StatesResult.Good before it parses the initialization reply. It also compares item.Result with Good before adding countAIndicated and countRIndicated to summaA and summaR. When minute doesn't match archiveA_data, it marks a record as StatesResult.NotCorrect and zeroes that record's impulses and power. Other classes use their own spellings for the same two outcomes. The enum is settling on two values, Правильный for a correct reply and Неправильный for an incorrect one, so every comparison and assignment has to move to those.

Keeping a scatter of aliases would hide which states really exist, so I'm replacing each use. The important part is mapping every old name onto the right side: Good to Правильный, and NotCorrect to Неправильный. Otherwise a failed record could get counted into the sums. Behaviour should stay as it is, so a test should check that mismatched records are still zeroed and excluded from summaA and summaR. Some other files are also switching LogLevel.ERROR to LogLevel.Error. The remaining files still need a look.